In RebootAllScanners, the loop variable over the local scanner list is called `current`, which says nothing about what it holds. It should carry a name that reads as a scanner so the reboot logic is easier to follow, and the behaviour must not change at all.

RebootAllScanners gets the local scanners from rsmControl and loops over them with a variable named `current`. For each scanner whose Properties contain "FirmwareUpdateStatus" with a value starting with "Download", and which is not a Bluetooth scanner, it calls RebootDevice inside a try/catch. The name `current` is generic and makes the long condition harder to scan. I am renaming it to `scanner`, which matches the element type RSMScanner. I am not restructuring the condition or pulling it into a helper, because this is meant to be a pure rename.

Every use inside the loop body has to change together: the ContainsKey check, the indexer, the IsBluetoothScanner argument and the RebootDevice call. I also need to look at the rest of the loop body, including the catch block and anything after it, for further references to `current`, and make sure no other local named `scanner` is in scope. No tests need to change. Existing tests, if any, should still pass, since the only effect is on how the code reads.